The training video list shows only the first page, so older videos past the first full page of 20 are never reachable; users need a "Load more" button that fetches the next page. Separately, the payment popup only learns that an order was paid when the user taps "Refresh payment result". The server should instead notify the phone, so the popup updates and closes on its own.

The training test currently checks the category list and the buy page, then stops. The list evidently shows one page, and nothing in the tests proves that a user can reach videos beyond it. I want a "Load more" button that appears once a full page of 20 has come back and requests the next page. To test it, I add 20 extra public videos to `TrainingHandlers.Of(app.Data).Videos` under "cat-abdomen", with creation times an hour apart. Assuming newest-first ordering, which I still need to confirm in the list handler, the oldest, "Extra video 01", lands on page 2. Tapping "All videos" must not show it, and tapping "Load more" must. These rows go into shared data, so I remove them in a finally block to keep later tests clean whether this one passes or fails.

For payment, the test currently calls `state.Pay` and then taps "Refresh payment result" by hand. That matches what the app does now: the phone only polls when asked. The wanted flow is a server-to-phone notification once the provider reports the order paid. The test should therefore call `state.Pay` and then `app.WaitFor("(Payment succeeded.)")` with no tap, and confirm that `TrainingPayPopupPage` is gone. The server push channel and the client handler still need to be built, and I should probably keep the manual refresh as a fallback.